In the card flip animation of SRCardScanContainer, the final quarter turns of the back and front images build a fresh zero vector by hand as their rotation target. This is noisy next to the rest of the code and hides the fact that the target is just the rest orientation. The target should read as the standard zero vector, and flip behaviour must stay exactly the same.

Both branches of the flip in SRCardScanContainer finish the same way. One side's image is reset to a side-on rotation: the back to 90 degrees, the face to 270, which the comments say equals -90. That image then tweens back to zero over 0.25 seconds with RotateMode.Fast and Ease.OutSine. On completion the tween clears moving and calls OnCardFlipCompleteDelegate if it is set. Each branch spells out the zero target as a newly constructed Vector3 of three zeros. I want it to say Vector3.zero, which is the same value and reads as "back to rest" at a glance. It also matches how the rest of Unity code usually names this value.

This is purely a readability change. Vector3.zero returns an identical struct, so DORotate gets the same target, and the easing, duration, mode and callback stay untouched. I'm leaving the starting Quaternion.Euler calls at 90 and 270 as they are, since those are non-zero. No behaviour test is needed beyond checking that both flip directions still end face-on and still fire the completion delegate.